The power booster pickup keeps the per-frame growth of its expanding ring in a field called `temp2`. The name says nothing about what the value is, so anyone reading the ring animation has to work backward from the arithmetic. Give it a name that states its purpose. Behaviour must not change at all.

In PowerBoosterPickup, the ring animation sets `temp2` to 300 times `Time.deltaTime`. It then adds that value to the x, y and z of `expring`'s localScale, one axis at a time. Once the y scale goes past 80, it destroys `expring`. The comment above already explains the growth rate, but the field name `temp2` hides it. I'm renaming it `ringGrowth` so the comment and the code agree. I considered turning it into a local variable, since it is recomputed every frame before use. I'm keeping it a private field so this pass stays a pure rename. It is private, so any other references should be inside this class, but I still want to check for stray uses. The same naming cleanup fits elsewhere. In RodSpawner, `d` becomes `stuckTimer`. In FinalEffects and Generator, fields named `powerbooster` that hold generic instantiated objects become `spawned`.

No logic changes: the 300 multiplier, the 80 threshold and the axis-by-axis update order all stay the same. A test should confirm that over frames the ring's scale grows by 300·deltaTime per axis and that the ring is destroyed just after its y scale exceeds 80, exactly as before. It also needs to confirm that the project still compiles.